When a stored drawing is loaded, it hands each PV module its module type's data: maker, module name, power in Wp, length, width, thickness and label. Today the module's SetModulDaten call accepts these values and then discards them, so a reloaded module has lost its type information and its image is never refreshed. The module should keep this data, readable from outside after loading, and redraw itself when the caller asks for it. Otherwise layouts from saved drawings come back with blank module details.

SetModulDaten on PVModul currently has an empty body with parameters named p1 through p8. Whatever the drawing passes in is thrown away, including the final Boolean, which looks like a refresh request. The class also has nowhere to keep maker, name, power or the dimensions. So the data never reaches the module, and anything that reads it later gets nothing.

I'll move the method to the end of the class, next to Show, and put a set of public properties above it: Hersteller, Modulname, Leistung_Wp, ModulLaenge_mm, ModulBreite_mm, Dicke_mm and Modulbezeichnung. Numeric values are stored as Decimal, text as String. The signature keeps eight parameters of the same types (Object, plus a Boolean last), so callers still compile. I rename the parameters so the meaning of each position is clear. Loosely named Object properties would fit the style of the neighbouring ReflectionOn and IntZusatzdaemmung. I still prefer typed properties, because the values carry units and callers will do arithmetic with them.

Drawings may carry empty or malformed values, so each numeric field is guarded with IsNumeric before CDec. A bad value leaves the old number in place instead of throwing. Strings go through CStr, which passes Nothing through as Nothing. When the last argument is True, I call updateImage. It probably needs a look to confirm it copes with the new fields. A test should check that the values are stored, that a non-numeric power or dimension keeps the previous value, and that the image is updated only when the flag is set.